The key-pair update service no longer builds against the current shared crypto and secure-data APIs. The Argon hash result can't be turned into a secure value the old way. The encrypted-value result now exposes lowercase `nonce` and `ciphertext` members. `SignData` now takes raw bytes instead of a string. The update service needs to be brought in line so it compiles again. It must keep its behaviour: the same stored blob, and signatures over the same content as before. The create service is being adjusted the same way, so both paths keep matching.

Today `UserKeyPairUpdateService` derives two Argon hashes, one from the master key and one from the recovery code, and wraps each with `.ToSecureData()` inside a `using`. It reads `Nonce` and `Ciphertext` off the re-encrypted private key, concatenates them into the stored blob, and signs the base64 form of each encrypted key by passing the string straight to `_sodium.SignData`. The shared sodium wrapper has moved on. The encrypt result now uses lowercase `nonce` and `ciphertext`. `SignData` wants a byte array. The hash result is probably a disposable object that should be consumed rather than copied. So this file fails to build.

For the hashes, I'll use `SecureValue.CreateAndDisposeSource` rather than look for a drop-in replacement for `ToSecureData`. The intent is that the intermediate hash buffer is released as soon as its contents are moved into the `SecureValue`, instead of lingering until collection. The `using` on each `SecureValue` stays as it is. For the signatures, I'll convert the base64 string with `Encoding.UTF8.GetBytes`, which needs `System.Text`. Base64 text is plain ASCII, so the UTF-8 bytes are exactly the characters. If the old string overload encoded as UTF-8, the signed bytes don't change and existing signatures keep verifying. That overload's behaviour still needs a look to be sure.

The blob is still built by concatenating the two encrypt-result members in their existing order. The create service documents its stored order with its own comment, and how that lines up with this file deserves a separate look. I'm not touching it here. The action signature call and the `serverTime` handling are unaffected.

The create service needs the same renames and the same UTF-8 conversion so both paths sign identical input. Any other callers of `SignData`, the encrypt result, or `ToSecureData` will probably fail the same way and need the same treatment.

A test should pin down three things. The private and recovery signatures must verify against the UTF-8 bytes of the base64 encrypted keys. The stored key-pair bytes must keep their existing nonce and ciphertext order. A key pair updated through this service must still decrypt with the new master or recovery key.